In the workflow management, the conditions list (lbBedingungen) shows each condition as the property, the raw enum name of the operator and the comparison value. That gives entries like "cAuftragsNr IstNichtLeer", with a trailing space when there is no value. This is not how conditions should read to users, and it is not localized. Each condition should read as a proper phrase in the user's language, such as "cAuftragsNr ist nicht leer". Operators that take no value should not show one. A condition with an unknown operator should be marked as a faulty entry.

WorkflowBedingung.ToString currently interpolates Eigenschaft.GetDisplayValues(), the Operator enum and Vergleichswert with spaces between them. The operator therefore appears as its identifier, such as IstNichtLeer or GroesserGleich, and not as words. Value-less operators still get a trailing space. The list box in the workflow management calls ToString for its item text, so users see exactly this. The fix is to make ToString produce readable, localized text.

HintergrundProzesseResources already holds a display format for every operator. The keys are named WorkflowBedingungProxy_DisplayValue__0__gleich__1_, …__0__ist_leer, and so on, with a "Fehlerhafter Eintrag" entry as well. These are the texts the workflow management is meant to use. I reuse them rather than inventing something new, like a description attribute on WorkflowBedingungOperator or hand-built German strings. That keeps the wording and translations in one place, and the list matches the rest of the UI.

I map each operator to its resource format in a private helper with a switch. Then I call string.Format with CultureInfo.CurrentCulture, the property display text as {0} and Vergleichswert as {1}. A switch keeps the mapping explicit and lets the compiler see every case. Its default returns the faulty-entry text, so an out-of-range or future operator still shows something meaningful instead of throwing.

There are a few edge cases. The IstLeer and IstNichtLeer formats only use {0}, and string.Format ignores the surplus value argument, so no stray value or trailing space appears. A null Vergleichswert formats as empty and does not fail. Using the current culture means the formatting follows the user's culture, while the resource lookup follows the UI language on its own. The core code needs a using for melveFen.Forms.Background.Resources. I still need to check that the core project can reference that resource class without creating a dependency cycle, and whether other callers rely on the old ToString shape, for example in logging or comparisons.

The workflow management form test should assert the actual item text of lbBedingungen, not just the count. For the seeded condition that text is "cAuftragsNr ist nicht leer". Checking it via GetItemText pins down both the operator wording and the absence of a trailing value for a value-less operator.